The document-rendering view in Mac.Common no longer builds now that Mirilix.Framework.Redline is a type with a nested Core rather than a namespace. Its subscriptions to the shared document events for drawing progress and saved documents must attach and detach against Redline's Core document collection, unambiguously, so that redraw and save notifications keep arriving and the view stops listening when it is torn down.

Today the view imports Mirilix.Framework.Redline as a namespace and refers to a bare Documents when it hooks OnProgressDraw and OnDocSaved in its setup and unhooks them in teardown, next to StopRenderTimer and CancelRender. Once Redline is a type, that namespace import stops resolving, and a bare Documents is probably open to clashing with other members of that name, such as the Mirilix.PDF.Documents type that other files import statically. I could import Redline.Core statically and keep the short name, but that leaves the lookup fragile. Instead I qualify every access as Redline.Core.Documents through an alias, which is the pattern the sibling files in this same effort use. I also add a static import of Redline itself, on the guess that this file still relies on other nested members of Redline by their short names. That guess still needs a look, and I have to make sure the alias doesn't collide with any other Redline name in scope.

The subscribe and unsubscribe pairs must stay symmetric: the same events, the same handlers, and the same owner. Otherwise teardown leaves a handler on the shared events, which keeps the view alive after it is gone. A test should confirm that a draw-progress or saved event reaches Documents_OnProgressDraw or Documents_OnDocSaved while the view is live, and no longer reaches it after teardown.